Two audio extension calls ignore arguments they take. Play2D accepts a panning value but never applies it, so 2D sounds always play centred. The stop-by-mode call accepts a fade-out curve but always fades with the default curve. Callers such as the timer-warning music pass a curve and expect it to take effect, so both calls should honour what they are given.

Play2D builds an MInstanceParameters with Volume and Delay but never sets Pan from the panning argument, so the value is lost. The fix is to set Pan=panning in the same initializer. In the stop-by-mode extension, the all, oldest and youngest branches call Stop(fadeTime, false) on the instance, so the caller's fadeOutCurve never reaches the voices. Instance.Stop takes no curve today.

I'm adding an optional nullable curve parameter to Instance.Stop. When it has a value, Stop writes it to each non-null voice's FadeOutCurve before stopping that voice. Null keeps each voice's existing curve, so current callers behave as before. I prefer this to setting the curve on the voices from the extension because it keeps access to the voices inside Instance. Then the three branches pass fadeOutCurve through. Tests should check that a panned Play2D shows up on the source's pan, and that stopping with a curve under all, oldest and youngest sets that curve on the stopped voices. Null entries in all mode should still be skipped.